Cloning a memory object does not give a faithful copy. Some configuration is lost, such as the block size, the second block address and the xored serial value. Cloning into a memory of a different size can throw when the source map is smaller. After a map is loaded at an offset, the exported image size and the pool's first free address also come out wrong. Clones and exported images should match the source exactly, whatever the sizes involved.

The full copy constructor copies memorySize, the config header table, the map and the pool pointers. It leaves blockSize, secondBlockAddress and sn_xored at their defaults, so any later block arithmetic on a clone is probably wrong. I will copy those three fields next to memorySize. The second constructor keeps its own memorySize, probably set from a parameter, and copies memorySize bytes from otherMemory._map. When the source is smaller, Array.Copy throws. I will bound the copy by Math.Min of the two sizes and leave any remaining bytes at zero. That constructor also drops sn_xored, so I copy it there too.

The export path sizes its buffer from _iLast3BlockAddress whenever that is at least 1. That value looks like an absolute flash address, while the buffer is indexed from the start of the image. Taking EFLASH.FIRST_BLOCK_ADDR off it gives the real length. I should check that _iLast3BlockAddress can never be set below FIRST_BLOCK_ADDR while still being 1 or more, because the unsigned result would wrap. The map loader writes newMap at offset but sets _iFirstFreeAddressInPool to offset plus length, which counts the offset twice relative to the pool. It should be the map length alone. Tests should cover a clone keeping blockSize, secondBlockAddress and sn_xored, and cloning into a larger memory without an exception. They should also check the exported size when _iLast3BlockAddress is set, and the first free address after a load with a non-zero offset.